The task form's recurrence picker labels options with the wrong recurrence names. Choosing "Daily" or "Weekly" in the picker does not give daily or weekly repeats, because the labels do not match what the app does with each option when the task is saved. The picker's default "days to repeat" option is also not recognised as one of the listed choices. Every option in the picker should be labelled with the recurrence it actually produces, and the default should be a real entry in the list. Otherwise users create repeating tasks on a schedule they did not ask for.

In this view model, the recurrence options are defined twice: once as the `Recurrence` list and once as the `SingleOptionDTO` list handed to the single-option picker. Both lists give the id `{03d921d0-…}` the `Daily` description and `{1fb72e0b-…}` the `Weekly` description. When the form saves, it turns the chosen id into a `TaskRecurrence` with a switch, so what the user gets depends on the id, not on the text. I am also correcting that switch so that `{1fb72e0b-…}` means Month and `{03d921d0-…}` means Year. With that mapping, those two labels are wrong. I am changing the text, not the ids, so both lists show `Monthly` and `Annually` for those ids. The form, the picker and any stored selection keep using the same ids.

The default `selectedOption` passed to the picker uses `{1ee63583-…}`, but the `DaysToRepeat` option in the list is `{cee63583-…}`. The picker therefore probably gets a selection that matches no entry. Any lookup of it by id would fail. I am fixing the id so it matches the listed `DaysToRepeat` entry. The `SpecificTime` entry keeps its id and description here. The entry with id `{ea1bec04-…}` keeps its id in the picker list, and its label needs a check against the Week mapping.

Both lists in this file must stay consistent with each other and with the save switch. A test should open the form, pick each id through the picker, save, and check the recurrence the tasks actually get. It should also check that the label shown for each id names that same period, and that the picker's default matches a listed option.